The batch status names (Pending, Kept, Done, NotSent) do not match how billers describe what happened to a batch. The history should use Produced, Submitted, Accepted, Rejected and Never sent. A new batch should start as Produced. Only Submitted or Accepted batches should count as spent.

Today BatchRecord defaults Status to BatchStatus.Pending, and IsSpent is true only for Kept or Done. The doc comments repeat those terms. The status window's description switch also references NotSent. The enum is being reworked into Produced, Submitted, Accepted, Rejected and NeverSent. So the record has to follow: the default becomes Produced, and IsSpent tests Submitted or Accepted. Rejected and NeverSent stay unspent, so they do not raise the next free control number. I could keep the old names as aliases. That would leave two vocabularies in the code and the UI, so I rename outright and fix the MainWindow text for NeverSent.

The enum says it is stored by number in batches.json, so member order matters. Existing files probably map old values onto the new positions, and that mapping still needs a check. A test should pin down that a fresh BatchRecord is Produced and not spent. It should also cover that IsSpent is true for Submitted and Accepted and false for Rejected and NeverSent.